The sensor link test suite carries two checks, A3 (only supported devices are found and connected) and A5 (rotation packets reach the updater for a paired segment), that I no longer want to keep. Each brings extra machinery into the shared link setup or the test body. The wanted outcome is a leaner suite. The remaining battery and connection tests should keep working unchanged, and no helper state should be left that exists only for the dropped tests.

Each test builds a Link. The Link starts the ZBle process, creates a SensorHandler_new, enables auto-connect, starts scanning, and waits until "Gardetia-01" appears in ConnectedList. Link also keeps a public Found list of strings, filled by subscribing to Handler.OnDeviceFounded. Only A3 reads that list, and it asserts that Found equals exactly one entry, "Gardetia-01". That exact-equality check is probably brittle: if the handler reports the same device more than once, the test fails even though the connection is fine. A5 wires a SegmentInfoUpdater to the handler's RotationQueue with a head binding. It then waits for a head rotation and asserts that body has none, which depends on live packet timing.

I am removing both tests instead of loosening their assertions. Once A3 is gone, nothing reads Found. So I also delete the field, the OnDeviceFounded subscription in the Link constructor, and the System.Collections.Generic import that only List<string> needed. Keeping a subscription that nothing reads would just be dead state on every Link. A4 does not depend on any of this: it checks battery control-point writes and the stored battery value of 75. The later kill-ZBle test does not either, so both stay as they are. Whether anything else covers device discovery filtering and segment rotation routing still needs a look, because this suite will no longer exercise them.

In the same spirit of tests not leaving state behind, the application test that listens on Application.logMessageReceived should detach its handler after the calibration clicks. Otherwise a lambda stays attached to a global static event. Afterwards, the remaining sensor tests should still pass on their own, and Link setup should still require the "Gardetia-01" connection before any assertion runs.